The timer helpers write their step-by-step trace (switching program parsing, adding date ranges, time commands and program headers, zip unpacking) at Debug level. This floods Debug logs with per-item noise. That trace should be logged only at the developer-level verbosity.

In the switching-program parser, every parsed item logs a line at Level.Debug. That happens for each date range, each time command and each program header. A timer with many programs and commands therefore fills the Debug log with one line per record. The zip unpacking helper in the same namespace does the same at every step. That output is only useful while developing the parser. The Level enum already has Dev, and the other helpers are moving to it, so I lower these three calls to Level.Dev for consistency rather than deleting them or adding a switch of my own.

Only the level changes. Message texts, the as-casts that can add null and the dictionary logic stay as they are. I still need to check that the logger filters Dev below Debug, so that Debug users no longer see these lines. A test could confirm that parsing a program writes nothing at Debug and writes the entries at Dev.